When a surveyor reopens an item that already has a signature, the page often fails to show the saved signature image and offers an empty pad, as if nothing had been signed. Saving a new signature also writes the file path into the item shown in the list, which it should not. Separately, after the photo editor saves a photo, the page should show the new photo at once, and doing so must not fail when no photo slot is selected. Signatures and photos need to show reliably so that surveyors trust what has been recorded.

Today the page decides whether a signature exists by checking strValue: the input type must be Signature, strValue must be non-empty, and File.Exists must be true for it. That value is whatever the page worked out for the selected item. It is probably not always the stored signature path. The method that hands the signature back follows the same idea. When the pad has not changed it returns objSelectedItem.Value, and after writing a fresh signature to disk it assigns the new file name to objSelectedItem.Value. So the list item carries a file path as its value, and the lookup that decides between image and pad depends on that same field. The two concerns are mixed up, and I think that is why a saved signature is not found when the item is loaded again.

The stored record is the right source. When objSelectedItem.HasExistingDataAttribute is true, the page already fetches an EntityMPS_DT_Attribute to fill edComments. I will keep the signature path in its own page field, strSignatureFileName. I set it from that attribute's Value, using an empty string when Value is null. I reset it to empty each time an item is loaded, before the lookup, so the previous item's path never carries over. The image and pad choice then uses this field. The return path uses it too, and so does the save path, which sets the field instead of objSelectedItem.Value. I will not write back into the list item, because that was the part doing the damage.

Edge cases follow from this. If there is no data attribute, or it is null, the field stays empty and the pad shows. If the path is stored but the file is gone, File.Exists is false, so bChangeSignature becomes true and the pad shows. When the signature is unchanged but the image has been cleared, the method still returns null. Whoever saves the attribute presumably takes the returned file name and stores it as the attribute value. I need to confirm that the caller does this, now that objSelectedItem.Value is no longer set.

For photos, the photo editor has to refresh this page after it saves. SelectPhoto is protected, so I will make it public and name it ShowPhoto. The editor may call it when no slot is selected. In that case intSelectedPhotoNumber is 0, and lstAttachment[intSelectedPhotoNumber - 1] would index -1, so the method returns early when the number is 0. The two internal callers, the slot-selection branch and the attachment save path, switch to the new name. I still need to search the rest of the project for other SelectPhoto references and wire the editor to call ShowPhoto.

Tests should cover these cases. An item whose stored attribute Value points at an existing file opens with the image visible and the pad hidden. A missing file or a null Value opens the pad. Drawing and saving a signature returns the new path and leaves objSelectedItem.Value unchanged. Moving from a signed item to an unsigned one shows the pad. Calling ShowPhoto with intSelectedPhotoNumber at 0 does nothing and does not throw.